The camera-selection script names its player offset field `OFFset`, which is mixed-case and hard to read. Other scripts in the project have similar naming slips, such as misspelled locals and "GU event" doc comments. The field should get a clean, conventional name. Behavior must not change.

In `CameraSelector`, the field `OFFset` is a `Vector3` of (0, 0.5f, 0). `Start` subtracts it from the position of the selected camera's first child to place the player. The name mixes upper and lower case in a way that reads like a typo, so I'm renaming it to `OFFSET` to match the all-caps style usually used for fixed values. I'm not making it `const` or `readonly`. Either might suit a value that never changes, but this pass is about names only, and changing modifiers is a separate decision.

The field is private, so the only uses to update are the declaration and the one subtraction in `Start`. Other classes should not reference it, though a quick search will confirm that. Its value stays the same. Everything else in `Start` also stays as it is: the `PlayerPrefs.GetInt("Camera")` indexing, which returns 0 when the key is missing, and the `HasKey` branch after it. This is a pure rename, so I don't need a new test. The check is that the project compiles and the player still spawns 0.5 units below the chosen camera's child.